On the MRTU module view (8 DI, 4 AI, 6 DO and the optional 12 DI add-on, one tab each), the only way to change a channel is to double-click it and use the channel pop-up. If a user types a value straight into a grid cell, it is never checked or sent to the device controller, so the grid can show something the configuration does not hold. Typed values should go through the same checks and the same update path as the pop-up. A refused value should fall back to what the channel actually holds. This must also work on Mono.

Today the form builds one DataGridView per module tab and wires only CellDoubleClick, which opens the channel pop-up. Nothing listens for edits made in the grid itself. A typed value sits in the cell while the channel's Parameter and the ConfigurationController never see it. I want the grid to behave like a thin front for the pop-up's ModifyParameter path: validate, normalise, send, refresh dependents, and redraw the cell from the model.

The obvious hook is CellValueChanged, but it also fires when the grid is filled and whenever code sets a cell. That includes my own write-back of param.CellValue and the dependent cells updated through dgvCardFns.changeCellValue. On .NET I would gate on IsCurrentCellDirty, but Mono's grid never reports the cell as dirty. So I use the existing GridCellEdit helper. I attach its Watch to the editing control from EditingControlShowing, ask IsDirty before acting, and call Applied right away so the later programmatic writes do not loop back into a second modify.

To find the model, I take the PNO from column 0 and look for the Row child of the selected tab's module with that PNO. The Parameter is the one keyed by the column's Name. If either is missing, I leave the cell alone. The checks copy what the pop-up does. For a combo box with a non-empty display list, the text must match a ComboBoxRange displayText, otherwise the user gets the same "select … from the list" message. For the OT column, a "Double Indication" or "Double Command" needs a next point: currentPno equal to the row count is refused, which probably assumes PNOs run from 1. It also has to pass checkDIValidity, and the next point must not already be a Double type. After that, dgvParamFns.ValidateParam has the final say. I set currentPno before these checks because IsValidOT and checkDIValidity read it.

Before sending, I normalise the value the way the pop-up stores it. A TEXTBOX with a TextBoxRange goes through Convert.ToInt64 so leading zeros drop. A FLOATTEXTBOX value without a point gets formatted with one decimal. If ModifyParameter succeeds, I push the changed dependents into the grid and run ModifyInterdependencyParameters. Conversion failures and anything the controller throws end in a warning box rather than a crash. Whatever happens, the cell finally shows param.CellValue, so a refusal simply restores the held value.

I considered opening the pop-up on edit, or cancelling in CellValidating. The first is intrusive for a one-field change. The second still depends on dirty tracking that Mono does not give. Repeating the pop-up's checks here keeps the behaviour the same without changing the pop-up. The file needs a using for EasyConnect.GlobalData for GridCellEdit, and the class summary should say that typed values are applied.

A test should check these cases. A valid typed value reaches ModifyParameter and stays in the cell. Text outside a combo list is refused and reverted. Double Indication on the last point, or before a point already set as Double, is refused. An integer typed with leading zeros is stored without them, and "5" in a float field is stored as "5.0". Filling the grid or setting a cell from code must not trigger any modify.